A player whose base has no market cannot reliably send resources to a clanmate from the map. Opening the send-resources window from another player's base info should work without a market: the window should ask for the recipient and then show its resource sliders.

The existing map tests always start from a base that has every building, so nothing covers a player without the market (building id 13). I suspect the send-resources flow reads data tied to that building, such as capacity or fee, when it opens. With no market, that lookup probably fails and the window never gets past loading. I need to confirm where the market is actually read before touching anything. The fix belongs in that flow rather than in the map or the info window. It should fall back sensibly when the building is missing, instead of hiding the clan help button, because sending resources shouldn't require a market.

The test removes building 13 from the server player, opens the map and taps the cell at 360,700. It waits for MAP_PLAYER_BASE_INFO, clicks _clanHelpButton/_button and waits for SEND_RESOURCE. The sliders appear only after the recipient is known, so the test first waits for the userProfile request. Only then does it require _wood/_slider to exist and be active. That pins down both the request and the rendered sliders.